Parts of the question data-access code are misleading to read. A flag that is true when the info string is empty is named as if it meant the opposite. A delete statement sits in a variable named as if it were a select. The minimum number of questions a generated paper must reach is a bare literal 5, with no name. The wanted outcome is code whose names match what they hold and a minimum that is named and shared. Behaviour must not change.

In the paper-building routine, `isHasInfo` is set from `infoStr.Equals("")`, so it is true exactly when there is no info. Under that flag the code counts and picks rows from `Question` alone with `sqlWhere`. The else branches probably use the package subquery instead. So the name says the reverse of what the branches do, and anyone editing them could easily flip the logic. I'll rename it `isNoInfo` everywhere it is read: the count query, the subtype grouping query, and the per-subtype `select top` query. The expression and the branches stay as they are.

Near the end, the method returns null when `questIdArr.Length < 5`. That threshold is a rule about paper size, not a detail of this query. Other code probably applies the same floor, so I'll refer to a named constant on `QuestionUtil` instead. The comparison must stay strict less-than, and the constant must be 5 so that a paper with exactly five questions still passes. I'll confirm its value when I point at it. In `DeleteFromSelectedQuest` the string is a `delete`, so `sqlSelect` becomes `sqlDelete`. The string concatenation and the `ExeSQL` call stay untouched.

The same cleanup reaches the view side, where `value2` builds the answer RTF text and is better named `answerRtf`. These are pure renames plus one literal swapped for a constant. A test should show that a filter yielding four questions still returns null, five returns ids, and the empty and non-empty info paths produce the same SQL and results as today.